Several test classes keep their own copies of the same setup: launching over a save at a given level and highest level, and making every remaining villager flee. The copies have drifted, since only one mutes the sound. I want one shared, consistent version that all tests use.

The shared `Play` helpers offer `Launch`, `Launch(true)` and `NewGame`, but nothing for starting from a save. `TitleTests` has a private `LaunchWithSave` that writes level, highlevel and a volume of 0 before relaunching. `LevelTests.ContinueAt` repeats this without the volume. `LevelTests` also has its own `ScareAllVillagers`, and `SaveAndStoreTests` inlines the same `VillagersRunAway` plus "wait 0" call. I'll move both helpers onto `Play` and keep the muted variant, so every save-based launch is quiet. That means level tests now run with the sound off, and I should check that none of them relies on volume.

Inside `Play` I'll qualify `PreviewLabs.PlayerPrefs` explicitly, probably to avoid clashing with Unity's class. The order matters: a plain `Launch()` first, then writing and flushing the prefs, then `Launch(true)`. Each caller should drop its copy. The existing title and level tests, switched to the shared helpers, should keep passing.